When the 不能 boss is staggered in the middle of an attack combo, such as a 回旋踢, it keeps getting moved and turned by the attack it was doing. It slides with the kick and flips to face the player, even though it has already gone into its hit state. A staggered boss should stop all attack motion right away. It should stay still under whatever velocity the hit state gives it and keep facing the blow that staggered it. Without this the stagger looks broken, and hits from behind turn the boss the wrong way.

The attack state runs its whole combo in one coroutine, `_Cor_攻击`. That combo picks an id from `_出招序号表` and chains attack steps such as `Cor_攻击_回旋踢`, `Cor_攻击_膝顶` and `Cor_攻击_三连拳_2`. Each step is started with `_Data._Mono组件.StartCoroutine(...)` and yielded on. `OnExit` stops `_Cor_攻击` and resets the stance and invulnerability flags. Stopping the outer combo never reaches the step it is waiting on, though. In Unity a nested coroutine started with its own StartCoroutine is a separate coroutine on the same MonoBehaviour. It keeps running after its parent is stopped.

So when the boss is staggered partway through a kick, the FSM moves to 受击 and `_Cor_攻击` stops. The running kick step still runs to its end. The steps probably set Rigidbody velocity and re-aim and flip the sprite each frame, through the aiming helper that sets the sign of scale.x from the horizontal direction. That would explain why the boss slides and turns toward the player while staggered. A later combo step never starts, because the parent is gone. Only the one in flight leaks.

I see a few ways to fix this. I could have each step check whether the state is still current every frame. That touches every attack coroutine and is easy to forget in a new one. I could stop every coroutine on `_Mono组件` with StopAllCoroutines, but that component probably runs other coroutines that belong to other states or systems. Killing them all from one state's exit is too broad. The narrow fix is to track the running step. Steps run strictly one after another, because each one is yielded before the next starts. So a single field, `_Cor_招式`, is enough. A small helper, `F_开始招式`, starts a step, saves its handle there and returns it so the `yield return` still waits on it. `OnExit` then stops `_Cor_招式` as well as `_Cor_攻击` and clears it. Every `yield return _Data._Mono组件.StartCoroutine(Cor_...)` inside the combo switch goes through the helper. That includes the phase-change path that runs `Cor_转阶段_攻击架势` before switching to 站立.

Edge cases come next. If a step has already finished, the field holds a stale handle. Calling StopCoroutine on a finished coroutine is probably harmless, but it is still worth checking in this Unity version. The field is overwritten at each step and nulled on exit, so a re-entry starts clean. The phase-change path calls ChangeState from inside the combo, which triggers `OnExit` while `_Cor_攻击` is the one executing. By then the stance step has already returned, so stopping it does nothing. Whether stopping the running outer coroutine from its own exit call behaves well was already the existing behaviour, so it does not change here. The existing reset of flags in `OnExit` still runs after both stops. If a step ever starts its own inner coroutines, those would still leak. That needs a look in the step bodies.

Nothing outside this state should need to change. The 受击 state keeps sole control of velocity and facing once the boss is staggered.

The test should force the combo pool to id 4 through reflection on `_出招序号表`, which starts with `Cor_攻击_回旋踢`. It should enter the attack state and let it run briefly, then stagger the boss with a large 僵直 from a point to its right. After that it should zero the velocity and run on for a while. It should assert the state is still 受击, the velocity stays zero, localScale.x is positive because the boss faces the blow, and no exceptions were logged.